When a dashboard account page is opened while offline, the user is stuck. The page cannot load, and nothing lets them retry once the connection comes back. A visible Refresh action is wanted that reloads the page when online and hides once it succeeds. Leaving the dashboard with back should ask for confirmation before the app closes. The account page tests should cover both behaviours.

The dashboard view model already subscribes to messenger messages for the timer, cancel and iOS logout. Nothing today lets an account page tell the dashboard to show or hide a retry control, so a page that fails offline just sits empty. I want a subscription to a VisibleRefreshButtonMessage that sets IsVisibleRefreshButton from message.IsVisible, held by its own token like the others. Routing it through the messenger keeps pages decoupled from the dashboard instead of having them reach into it directly. The pages that publish the message and the layout binding for the button still need a look.

The test should log in, turn the network off, open the menu, and pick item 3. Refresh must appear. Tapping it while still offline must give the "no internet connection" toast and leave the button in place. After the network comes back, a refresh must show the balance text "25000" and drop refreshButton. Back must raise the dialog: Cancel returns to the dashboard, and a second back followed by OK closes the app. I'll also update the class summary to mention refresh and exit.